This file, and several others in the services layer, carry a pile of stale `using` directives that nothing in them references. Examples are result and microservice processor namespaces, cryptography, messages, security VOs, exceptions and extension namespaces. They clutter the header, hide the file's real dependencies, and tie it to assemblies it does not use. I want the header trimmed to what the file needs, with the code's behaviour unchanged.

The header of this file in `JalvaTec.Services.Util` imports a long list of namespaces. Several of them look unused: `Processor.Result`, `Business.MicroService`, `eForms.Security.Common`, `Util.Cryptography`, `eForms.Messages` and `Messages.Received`, `VO.Security`, `Processor.Core.ConsoleProcessor`, `JalvaTec.Exceptions`, `eForms.Util.Extensions` and `Process.Exceptions`. They are probably left over from code that was moved or deleted. The same cleanup is going on in neighbouring files, such as the `IntegrationProcessor` partial and the Cold and Config services. So I am treating this as one sweep instead of a refactor of any single class.

I remove only the directives that nothing resolves against, and I keep the aliases `OutputConnectionVO` and `NfeConnectionVO` as they are. The main risk is extension methods. Dropping `eForms.Util.Extensions` could silently break a call that only resolves through that import. Exception types caught by name could break the same way. The compiler will catch either case, so the check here is a clean build of the whole solution. Ambiguity between same-named types in different namespaces could also shift once some imports are gone, so any renamed resolution needs a look. No behaviour should change. The existing tests passing after a full rebuild is the right proof, and no new test is needed.